When a signed-in player whose social profile has an email opens the contact form, the form does not handle that address correctly. It fills the mail field from the profile before localization runs. As a result, the address is either replaced by the localized placeholder, or it gets recorded as the field's tip. Once it is the tip, sending refuses the form as if no mail had been typed. The form should show the player's address, send the ticket with that address once a comment is written, and still refuse to send while the comment is only its placeholder.

In FormPopup's setup, the code reads the social user from socialService. If that user has a non-empty Email, it writes the address into mailText right after fetching coroutineRunner and uiManager. Only after that does it call SetReplaceValue for the form name, let localization fill the labels, and capture mailTip and commentTip from the current label texts. The comment beside that capture explains the intent: the tips are meant to be the localized placeholders, and OnSend refuses a field whose value still equals its tip. Because the prefill runs first, one of two things happens. Localization may overwrite the address with the placeholder. Or, if the address survives, mailTip becomes the player's own address. In that case OnSend treats the mail as unfilled and raises the mail red mark.

The fix is ordering, not new logic. I am moving the social-user prefill so it runs after mailTip and commentTip are taken. The tips then stay the localized placeholders, and the label holds the real address. I considered keeping the prefill where it is and special-casing OnSend so it accepts a mail equal to the social email. That would leave localization free to clobber the label, and it would bend the comparison rule the comment describes. Reordering keeps that rule intact. I will also write a short comment explaining why the prefill has to come last, so nobody moves it back.

For edge cases: when there is no social user, or its Email is null or empty, the label stays the placeholder, and sending is refused on the mail field as before. The comment field is untouched by this change, so a prefilled mail must not let an empty comment through. ContactFormPopup inherits this setup, so it picks up the fix without its own change, though other FormPopup subclasses probably deserve a quick look.

The test needs a real signed-in social user. It saves Facebook credentials for AppPrefs.UserId and a SocialUser carrying "ann@example.com", then opens the contact form against a mocked backend server. It should pin down four things: the Mail label shows the address, a first OnSend with the comment still at its tip lights CommentRedMark, and after a comment is typed and sent the MailRedMark stays off. Finally, the server receives exactly one ticket whose "email" is that address.